Saved settings do not come back reliably when NewsSifter restarts. Saving writes options.ini, but reading it back breaks after the first value, so auto-dial, filtering, auto-fetching headers and its minutes, minimize-on-close, categorizing results and the category list can all be lost. The saved file should load completely and in the right order on every start, since the main window applies these options at startup.

Today the save path calls the SoapFormatter seven times on one FileStream, once each for AutoDial, Filtered, AutoGetHeaders, AutoGetMinutes, MinimizeOnClose, CategorizeResults and the category items from GetCatItems(). That leaves seven SOAP envelopes back to back in the file. The load path makes seven matching Deserialize calls on the same stream. As I understand the SoapFormatter, each call parses the stream as an XML document and can read past the end of its own envelope, so the calls after the first do not start where they should. Loading fails or returns the wrong values, and the options are not restored.

The fix I want is to write a single envelope. I'll put all seven values into one object array in a fixed order and serialize that once. On load I deserialize once, cast to object[], and unpack by index with the same casts as now: bools, an int for AutoGetMinutes, and an object[] at index 6 for the CatListBox items. I could switch to a different serializer or a hand-written ini format, but that touches more code. The array keeps the file name, the formatter and the order of the values. The order in the array has to match the indices on the read side, and I'll say so in a comment.

Edge case: an options.ini written in the old layout will not deserialize as object[]. The load code looks like it sits in a try block, but I still need to check that such a file is handled gracefully and not a crash at startup, since the main form calls Deserialize whenever the file exists. A test should save and then load, and check that every value comes back, including the int minutes and the category list.